When a GIF is read into a bitmap that already has a pixel buffer, the decoded frame comes out wrong, because the global palette is not loaded. Also, getCurrentFrame() reports -1 after a successful read. Re-reading into an existing bitmap should decode correctly, and the frame index should be accurate.

Today the global colour table loop only copies bytes into gColorMap when dstBitmap.pixelData is null. If a buffer already exists, it just advances filePos by numColors*3. That keeps the file position right, but gColorMap entries stay at their freshly allocated zeros. A second read into the same bitmap then decodes every index to black. The palette belongs to the file, not to the destination buffer, so I'm dropping the condition and always copying the table. The loop already advances filePos by 3 per entry, so position handling is unchanged. getCurrentFrame has an inverted test: it returns -1 exactly when pixelData is non-null, which is the loaded case. Flipping it to check for null fixes that.

The test should decode a small GIF and check that getCurrentFrame returns 0. It should then clear the existing buffer, read the same file again with a new reader, and verify a known pixel colour still appears.